The test fixture's hero object in the generated game.bin carries only a CTCHealth field. Tests that read or edit a hero's graphic appearance have nothing to parse. The fixture should also hold a CTCGraphicAppearance field with realistic data, so appearance-related behaviour can be tested.

MakeGame writes names.bin with OBJECT, HERO and CREATURE, then builds game.bin with two objects. The hero's data is three leading bytes followed by a single CTCHealth field: an int 250 and a trailing byte 5. Any test about appearance data currently has nothing to find. I will append a second Field call to the same Concat for CTCGraphicAppearance. Its payload is a uint 2 followed by a float 1.5. This mirrors how CTCHealth is built and needs no new helper.

Adding a field makes the hero's data longer. Existing assertions that depend on its size or offsets probably need a look. The CTCHealth position should not move, because the new field comes after it. The second object's bytes and the counts passed to Game stay as they are. A test should confirm that the parser finds both fields, and that the appearance values come back as 2 and 1.5.